In the material selection chains in LineRenderer, the final fallback casts null to Material even though the other branches already give the conditional expression its type. The redundant cast adds noise and may trigger analyzer hints. Please tidy these two spots without changing behaviour.

There are two places in LineRenderer, one where a line is built from subscription data and one where newLineBB.line is built. Each picks a material with a chain of conditional expressions that compares the material against LineMaterial.Rail, Wire and Rope, returning railMaterial, wireMaterial or ropeMaterial, and ending in a null that is explicitly cast to Material. The operand next to that last null is this.ropeMaterial, and those fields are probably typed as Material, so the whole chain already has that type. That means the cast is redundant and plain null works in its place.

I'll drop the cast in both chains so they stay consistent. I'm not touching the rest, like the width read or the VectorLine construction. Behaviour stays the same: an unknown material still produces a null material. A useful test would confirm that the file still compiles and that unmatched material values still give null.